Call sites that need the local player's id write `((Player)LocalPlayer.GetInstance()).GetId()` or `(LocalPlayer.GetInstance() as Player).GetId()`. The cast adds nothing and hides what the call does. Every place that reads the local player's id should call `GetId()` directly on `LocalPlayer.GetInstance()`, and behaviour should stay the same: target lists, lover and marry requests, score highlighting and outgoing protocols.

In this controller, the social-list builder skips the local player in both the `NoteRegistry` players loop and the `LookerManager` lookers loop. It does this by comparing `((Player)LocalPlayer.GetInstance()).GetId()` against `player.Id`. The same cast appears when calling `pi.SetLoverId` and `coupleController.RequestMarry`. The cast is probably left over from a time when `GetInstance()` returned a base type. The new code drops it and calls `GetId()` on the result directly, so it only compiles if `GetId()` is reachable from whatever `GetInstance()` returns. I still need to check what that return type is. If it isn't `Player` itself, the call resolves to whatever `GetId` that type exposes, and I need to confirm it is the same id. The comparisons, the `Leader` role on lookers and the `false` argument to `RequestMarry` stay as they are.

The same pattern appears across many other files: score lists, rank items, query classes, the play-room views and the order sender. All of them get the same edit, including the `as Player` form. With `as Player`, a mismatch used to give a null and then a NullReferenceException rather than an InvalidCastException. Nearby, some redundant casts (`GStageRank`, the `sbyte` on `client_data`) can go too. As a test, I want the local player to still be excluded from both social lists and the correct own-row highlighting to remain.